At the charge desk, a confirmed dormitory fee has no list of dormitory types to choose from. Charging it in full should still collect the full owed amount without picking a room type. Otherwise the outstanding dormitory balance is not collected.

The fee-info model for a charge item, ChargeFeelInfoModel, probably works out the dormitory amount from the dormitory type picked after SetCurDormitory. When the item has IsConfirmDormitory set, it carries no dormitory type list, so nothing gets picked. ChargeAll then likely falls back to zero, or skips the item, instead of charging OweAmt. The fix belongs in the model's handling of confirmed dormitory items. When there is no type list, the payable amount should come from the item's own OweAmt. I should not force a fake selection, because that would tie the charge to standards that do not apply to a confirmed room. Unconfirmed dormitory items that have standards must keep their present selection-driven behaviour.

In the existing fee-standard test I want to build a confirmed item of type 2 with an OweAmt of 600, call SetCurDormitory with the student's room type, then call ChargeAll. The test should assert that GetOrderDetailInfo reports a PayAmt of 600.